Debris pieces that get reused come back wrong. A piece that bounced before keeps its old bounce count. A piece with scale 1 can come out at the size of whatever piece was drawn before it. Every piece should start clean and always be drawn at its own scale.

The reset routine in FigQuadDebrisObj clears position, killSway and cSin, but it never touches bounceNum. A reused debris object therefore starts with the previous life's bounce count. Any logic that limits or reacts to bounces probably fires early or not at all. The fix is to zero bounceNum alongside the other fields there. It belongs in the reset, not wherever bounceNum is read, so that every reuse path gets it.

In the manager's update, tempTransform.localScale is written only when d.scale != 1. tempTransform appears to be shared across pieces, so a piece with scale 1 inherits the scale left by an earlier piece. Setting localScale to d.scale every time costs little and removes that order dependence. A test should draw a scaled piece, then a scale-1 piece, and check the second one's vertices are unscaled. It should also reuse a bounced object and check that bounceNum is 0.